The auto-navigation code for the player character is cluttered with casts that do nothing. Nulls are cast to the field's own type. Small integer constants are cast to byte. Lambdas are wrapped in delegate casts. Arguments are upcast to their base class, and floats are widened to double where the compiler already does it. The clutter makes the route-search, goal-check and walkability logic harder to read and review. Remove this noise so the navigation code reads plainly. Gameplay must not change: route search, arrival checks, auto-run flags, chat messages and the "searching" overlay must all behave exactly as today.

The navigation class is full of explicit conversions that the compiler would insert anyway, or that change nothing. Route slots are cleared with (Route) null, and positions are reset with (Vector3D) null. autoRunFlag gets (byte) 1 and (byte) 3. The search thread is built from a lambda wrapped in (ThreadStart), and the UI-thread callback is wrapped in (Action). The found NPC is upcast to CharacterBase before it is assigned to the target and passed to TargetColorSet. setColor receives (byte) byte.MaxValue. The logic underneath, the straight search, hiroseSearch, shortcut pass, CheckGoal and isCheckMove, is fine. It is just hard to see past the casts. Sibling files in the character, AI, field job and heightmap code carry the same kind of noise, so I am treating this as one sweep across them.

The rule I am following is to drop a cast only when it is an identity, an upcast, an implicit numeric widening, or a constant that fits the target type. Null literals assigned to reference fields or locals qualify. Integer constants 1 and 3 assigned to a byte field qualify, because C# allows implicit conversion of an in-range constant int. byte.MaxValue is already a byte. Removing (float) from byte.MaxValue * FieldConfig.HEIGHTMAP_ACCURACY is only neutral if HEIGHTMAP_ACCURACY is a float. The heightmap code writes 255f * FieldConfig.HEIGHTMAP_ACCURACY, which strongly suggests it is, but I will confirm before relying on it. If it were an int, the product would be computed differently. The (double) casts on lenLog and FieldConfig.CHARACTER_DUMP_RANGE, the operands compared against the already-cast floats len and dist, are implicit widenings, so I can remove the redundant ones without touching the comparison itself.

The risky cases are overload resolution and delegate inference. The first argument of ChatLog.createMessageLog is currently (string) null. A bare null is ambiguous if another overload takes a different reference type in that position, so I need to check its overloads. new Thread has ThreadStart and ParameterizedThreadStart overloads. A parameterless lambda binds only to ThreadStart, so that is fine. For Global_each_platform.RunOnUiThread, I need to confirm that there is no second delegate overload. Tools_common.drawBigText gets literal 0 and 1 in place of (byte) 0 and (byte) 1. If an overload exists with int parameters in those positions, the bare literals would pick it instead. So I must check that overload set as well. Anywhere that is ambiguous, I keep the cast.

I am deliberately not doing a broader rewrite. I am not replacing the remaining (double) comparisons with float arithmetic, and I am not restructuring the condition in CheckGoal. I am not touching the thread/abort handling either. Those would be semantic changes, and the point here is a change a reviewer can verify purely mechanically. Some casts stay because they truncate or narrow. Examples are (int) on the sine-based alpha, (byte)(num + 175), and the leading (double) on dist in the negative-range comparison, which is harmless to leave.

Beyond this file, the same sweep covers the cost-map search class, the summoned-character AI and the related character and field classes shown alongside. It likely also covers the heightmap reader, where (float) on int subtraction and (int) on InputStream.read() go away. Each of those needs the same check. For example, costMap entries compared against 65534 after the (int) cast is dropped still promote to int. Assigning constants 65535 and 65534 to ushort elements is fine because both fit.

For verification, the build has to succeed with no new ambiguity errors. I also want a few assertions that pin the semantics down. NavigationRun.maxHeight should still equal 255 times HEIGHTMAP_ACCURACY. isCheckMove should give the same answers at and just inside ±CHARACTER_DUMP_RANGE, and for heights of 0 and maxHeight. After SetMode_RESEARCH or Remove_aimPosition, autoRunFlag should be 1 and the aim positions null. A navigation run on a test field should produce the same route and the same start and end chat messages.